The error logging in the data layer passes the bare number 990 to LogTblManager.Save in every catch block. Readers cannot tell what the number means, and many copies of the same literal can drift apart. Each of these calls should use a named error-message code from the project's message index. The logged value and the error handling around each call should stay exactly as they are.

Each catch block in this class does the same thing. It calls LogTblManager.Save(990, ...) with the class's full name and the current method name joined by a comma, plus the exception message. Then it returns whatever the method holds at that point: the list, the single record, or false in the count/save path. The literal 990 is the only sign that this is an error entry. The same literal appears across many DLayer classes and at least one Classes type. Some comments even say "code 990", so the meaning lives in prose rather than in the code. I want every call to go through the message index enum as (int)MessageIndex.ERROR_MSG, and I am assuming that enum value equals 990. The cast keeps the int parameter of Save unchanged, which is why I prefer it to a new overload or a new constant scattered per file.

The edge case that matters is that the numeric value stays 990. Existing log rows and anything that filters on that code must keep working, so ERROR_MSG's value needs a check. Files outside that namespace may need the qualified form, as one DLayer file already does with Classes.MessageIndex, or a using directive. Return values, rollbacks, and the message dialogs in the other catch blocks stay as they are. Comments that mention 990 may be worth aligning with the new name. A test should force a failure in one of these methods and assert that the saved log code is 990 and the return value is unchanged.